The QianCheng download test that reads qiancheng.mht's HTML body as .htm does not check the Position field, but the test that converts the .mht does. The two checks of the same download have drifted apart. Both paths should check the same fields, including Position.

Right now QianChengHtmlDownloadIsRead takes the substring of qiancheng.mht from "<HTML>" and processes it as qiancheng.htm. It then calls AssertFields with the ID, name, email, phone and "2". It compares Update, Apply, Age and Sex against "2026.12.07", "2026-12-08", ThisYear minus 1996 and "女". The web-browser conversion test in ConvertedFormatTests asserts the same values plus Position "文员". Both tests read the same file, so they should agree. The gap exists only because each test keeps its own copy of the expectations.

Rather than just adding Position here, I'll make one internal static helper in ConvertedFormatTests, AssertQianChengDownload. It will hold the full set of expectations, and both tests will call it, so they can't drift apart again. The .htm path now has to produce a Position entry. If the parser doesn't pull Position out of the raw HTML the way it does after conversion, this test should fail, and that failure is what I want to find out.